The user models class that handles registration, login, password changes, email changes, feedback and friend operations is hard to read. Variables have misleading or meaningless names. One example is a variable called joError that actually holds the whole service response, and there are others such as dicJson2 and result1. Many values carry explicit casts to JToken that add nothing, and many methods store a result in a local only to return it on the next line. Please tidy this file so its intent is clear to the next maintainer, with no change at all to behaviour or to the JSON it returns.

Right now several of these static methods parse the incoming JSON, hash password fields with MD5EncryptStr, send a request through GlobalServices.RequestService.RequestData and map numeric codes to Chinese messages. The logic is fine. What gets in the way is the naming. In Insert_MemberReg, the parsed service response is called joError even though the method also reads the success code from it through SelectToken("msg"). The second dictionary, which holds LoginName and NickName for the success result, is called dicJson2. In the login path, LoginReturnStr actually holds the URL the client goes to next. In the auto-login path, resultJson holds the decrypted saved login payload. In the change-email method, joResult and joResultTo hide which object is the request and which is the response. I plan to rename these to joResponse, dicAccount, nextUrl, loginJson, joRequest and joResponse, and to rename result1 to resultJson in the three-argument ReturnJsonResult. I also want to use newJson in place of strNew, which matches the name the reset-password method already uses.

The explicit (JToken) casts on string values can go because Newtonsoft defines an implicit conversion from string to JToken. Assigning MD5EncryptStr's result to a JToken local, passing it to Replace, and calling joResult.Add with GlobalStates.LocalIP or GlobalStates.NickName all compile to the same conversion without the cast. That reasoning assumes those members are strings, which is probably true. I need to confirm it, because if any of them is some other type the implicit path may differ or fail to compile. The same applies to the feedback text after its Replace call, which is a string.

The friend wrappers, such as GetFriendList, AddFriend and UpdateGroupName, each assign RequestData's result to newResult and then return it. I can return the call directly. Each one stays inside its existing try/catch, so an exception from RequestData still reaches the same catch block. ReturnJsonResult gets the same treatment: the string concatenation is returned directly, with no temporary. The text it builds has to stay identical character for character, since clients parse the code, msg and result fields.

I considered going further. The friend wrappers could collapse into one helper that takes the method name, and the repeated MD5 replace blocks could share a small function. I am holding back on both. Either one changes the structure rather than the readability, and a pure rename and simplification is easier to review. A reviewer can confirm by eye that nothing behavioural moved.

One edge case is the parameter rename in CheckIsExistNickName, from NickName to nickName. A C# caller that passes it by name would break, and so would a controller or any binding that relies on the parameter name. I still need to search the project for call sites that do this. Apart from that, every renamed identifier is a local, so nothing outside the file depends on those names. The "msg.*" keys passed to SelectToken and the dictionary keys like "authcode" and "LoginName" are data, not identifiers, and must stay as they are.

Tests should pin the output strings. Registration should give the same JSON for each error key and for codes 1 and 0, including the result object with LoginName and NickName. Login on success should return the same next URL, "/user/register" or "/user/index", depending on GlobalStates.LoginName. SubmitChangeEmail should return the same mapped messages, including the newLoginName taken from the request. ReturnJsonResult should produce the exact same text for given inputs. Each friend wrapper should pass RequestData's string through unchanged.